Two tests in the barcode export grid view tests, the purchase-bill one and the bill-goods-order one, each spell out the same steps to read back what the view exports. They make a temp file, call ExportTo, read all lines and delete the file. That copied block makes the tests harder to read and easy to let drift apart. The tests should read back the exported file one shared way, and their assertions should stay the same.

Right now both PurchaseBillsFilteredTickedPreviewedAndExported and the test that ticks chkSortByBillGoodsList copy the same four steps. Each gets a path from Path.GetTempFileName, calls view.ExportTo(path), reads the result with File.ReadAllLines, and deletes the file before checking the header row and data rows. There is already a private static Preview helper that turns the view's detail table into comparable strings. A matching private static helper that takes a BarcodeExportGridView and returns the exported lines fits that pattern. It is better than leaving the copies inline or inventing a wider fixture. Each test then becomes a single call, and the header, row and length assertions stay exactly as they are.

One edge case does not change. If ExportTo or ReadAllLines throws, the temp file is not deleted, just as it is not today. I could wrap the delete in try/finally, but I am keeping the behaviour identical and limiting this to moving the shared code. The order of the steps has to stay the same. The sort checkbox is set before the call, so the exported file still reflects it. No production code changes, so what the tests pin down stays the same. That is the CSV header text, the first data row, the line count, and the ascending 1–4 sequence column when sorting by bill goods.